The "web resources" entries in the active and archive settings trees show no links, and picking an entry in the archive tree does nothing. Both trees should list every configured link by name under "web resources", and choosing one should open that site.

Right now this sub ends by taking templateNode out of ActiveSettingsTreeView and ArchivetemplateNode out of ArchiveSettingsTreeView. Nothing fills them or puts them back, so the links held in linkList never reach either tree. I will treat both templates the same way. For each one I clear its children and add one TreeNodeAdv per link element. The node text is the element's "Name" attribute and its Tag is the "Url" attribute. Then I add the template back to its tree. Because it was just removed, adding it again places it at the end of the tree. Clearing first matters because the sub can probably run more than once, and without it the links would pile up as duplicates.

The selection handler for ArchiveSettingsTreeView also needs to change. When the selected node's parent text, trimmed and lowercased, is "web resources", it should call NavigateWebSite with the node's Tag and text, just as the active tree probably already does. That relies on every child having a Tag, which the new fill guarantees. A test should check that each tree's last node has exactly the linkList names, with the matching URLs in Tag. It should also check that running the sub twice does not duplicate them.